The "add to list" command in the scan office tool keeps its old enabled or disabled state after the active track, the active analysis node, or the ground coil shape changes and the current result is cleared. The button should update right away to match the new state.

Three places reset _currentResult to null: the active-track setter, the setter that assigns Results.ActiveAnalysisNode and regenerates Settings.LineName, and the branch that nulls Results.GroundCoilShape. Whether AddToListCommand can run probably depends on _currentResult and on these same inputs. None of these paths tells the command that its CanExecute answer may have changed. So the UI keeps the old state until something else happens to trigger a requery, and the button can stay enabled with no result behind it.

The narrow fix is to call AddToListCommand.RaiseCanExecuteChanged() in each of those three places, at the end of each block that clears _currentResult. I prefer that to wiring _currentResult through a property that raises the event, because the other places that assign _currentResult still need a look. In the track setter the call goes only inside the branch that really changes the track. A test should set a result, change the track, the node, or clear the coil shape, and then check that CanExecuteChanged fires and that CanExecute reflects the cleared result.